The material pick lists for bolts, welds and the end plate show blank entries after the defined materials. Each list is sized to the maximum material capacity rather than the number of materials actually defined, so users see and can pick empty slots. Each list should offer exactly one option per defined material, and nothing more.

Right now PopListMatBolt, PopListMatWeld and PopListMatPL each build a string array of length View.NMATSize0. They fill only indices 0 through gv.NMats - 1 with labels like "1 - (tag)". Every later slot stays null. The array then becomes the options for the list, so any time NMats is below the capacity, the list carries trailing null entries. The doc comment even says so. Those entries can show up as blanks and can be selected as materials that do not exist.

The simplest fix is to size the array with gv.NMats in all three methods, so the loop fills every element. I'd rather do that than filter out nulls afterward or trim the array after the loop, because the loop bound already says how many options there are. I'll update the summary comment to match.

One edge case: with zero materials the lists come out empty, and the code that consumes them still needs a check that it handles that. Any code that maps a selected index back to a material is unaffected, because the order stays the same. A test should assert that each list's length equals NMats and that no entry is null.